Sending "J" to the meter always returns an empty result. The reply the device sends back is never read, so the response never arrives. On Mono the serial reply also never comes through at all. The "J" query should return the device's full multi-line reply, with every line included.

In the "J" routine, the code writes "J", logs it, and sleeps 500 ms. It then loops over `a`, but `a` is never filled from the reply in `s`. The loop is also broken: each pass sets buffer to `String.Format("{0}{1}", buffer, vbCrLf)`, which adds a newline but drops `item`. So even a populated array would give only the first line followed by line breaks. I'll clear `s` before writing and split `s` on vbCrLf into `a` after the wait. I'll also fix the format string so each item is appended.

The timing needs care. On Mono the reply reaches `s` only when the timer tick runs the DataReceived handler. On Mono that handler is never raised, so the other file makes the tick call it by hand. The reply can therefore land up to a second late. Clearing `s` first lets me tell a fresh reply from stale data. If it is still Nothing after 500 ms, I wait another 1000 ms. A longer fixed wait would slow every call. If `s` is still Nothing after both waits, Split should probably return an empty array, which is worth confirming. A test should check that a reply that arrives late is captured and that every line appears in the buffer.